On Mono, when the salesman form's data is committed while a text box (such as the password box) still holds focus and no validation has fired, the typed value is lost. Only the earlier value reaches the database. Typed values should always be saved, as they are on .NET.

Right now the commit path calls salesmanDataGridView.EndEdit() and then salesmanBindingSource.EndEdit() inside a try. If that throws, it shows an error and calls CancelEdit. On .NET, ending the edit pulls the pending values from controls bound with DataSourceUpdateMode.OnValidation. Mono's EndEdit does not do that. So if the password box still has focus and the user's attention moves to another window, nothing validates it and the typed text never reaches the row before the fill. My fix is to walk the Bindings of salesmanBindingSource.CurrencyManager first and call WriteValue on each binding that updates OnValidation. After that, the existing EndEdit and error handling run as before. I'm not forcing validation through focus changes or ValidateChildren, because writing the bindings directly doesn't depend on focus or on which control is active. Bindings set to OnPropertyChanged already write as the user types, and Never means the value should not be written, so I leave both alone.

The test should add a second salesman with ID 2 and password "34" and then open and close the department window while the password box still has focus. After that it should check that rows 1 and 2 hold "12" and "34", and that RightFB stays 0x401.